Firmware signature verification in the setup tool works only when the process starts in the folder that holds the "certificates" directory. Started from any other working folder, verifying a correctly signed file fails. Verification should succeed whatever the current working directory is.

Today the helper that loads the verification certificate builds its path from Directory.GetCurrentDirectory() plus CERTIFICATE when deployed, or plus CERTIFICATE_DEVELOPERVERSION otherwise. The "certificates" folder sits beside the executable. So if a launcher, a shortcut or a test runner starts the process somewhere else, X509Certificate2 is handed a path that does not exist, and a correctly signed file fails to verify. My fix is to anchor both branches to the directory of the executing assembly, using Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location. That needs a System.Reflection using. I will also update the comment, which currently describes the dependence on the working directory.

I am not changing the isDeployed logic or the relative constants themselves. I am only changing the base they hang from. In the tests, I will add a case that writes a firmware file and signs it. It then switches the current directory to the temp path and expects VerifyFirmware to return "Success". The test must restore the original directory in a finally block so later tests are not affected.